The test suites for the scoring app repeat the same setup in many places. Every check of Form4's raw or scaled scores lists five labels by hand. Reaching a given form through the Next buttons is written out in more than one test class. Saving the example scores to a file has its own copy as well. A typo in one of these label lists, or a change to how a form is reached, would have to be caught and fixed in each place. I want the job tests and the rule tests to share these steps, so each test reads as the behaviour it checks.

Today JobTests reads Form4's scores by calling Numbers with explicit label lists. Label8 through Label12 are the raw G, A, V, E and P scores, and Label1 through Label5 are the scaled ones. That happens in the scoring test, the back-and-forward test, which joins all ten labels in one call, and the second-client test. RuleTests does the same thing in its banding theory. RuleTests also keeps two private helpers that JobTests cannot reach. One is Open, which shows Form2 or Form3 the way Next does. The other is Save, which scores the example answers and drives the save dialogs. Because JobTests cannot use them, its save test repeats Save's three lines inline. Its quit theory writes out its own chain of PerformClick and Fill calls to reach form 1 to 4.

The cause is simply where the helpers live. Numbers already sits in the shared Program module, but the label sets it is fed, and the Open and Save steps, are scattered. I'll add Raw and Scaled to Program, each returning Numbers over its five Form4 labels. I'll move Save there unchanged, apart from calling Start and Run directly. I'll also move Open there and generalise it so it handles forms 1 to 4 and returns the form it reached. I could keep Save and Open private in RuleTests and make JobTests inherit from it. That would tie two unrelated test classes together, so the shared module is the better home.

Open needs care. The RuleTests version clicks Form1's Next unconditionally, and anything other than 2 falls through to Form3. The quit theory needs form 1 as well, so the new version guards each step with form > 1, form > 2 and form > 3. It returns the form by indexing an array of the four forms at form - 1. The first element needs a CType to Form so the array's element type is Form rather than Object. For 2 and 3 the steps match the old RuleTests helper. The callers in RuleTests probably still need a look to confirm they only pass 2 or 3.

Save's behaviour should carry over exactly. It runs Start, scores twenty 3s and fifteen 2s, then answers Form4.Button1 with "Save to File", "type " plus the file path, "Save to File", followed by the extra steps. The JobTests save test becomes a one-line call passing "key Return". For the back-and-forward test, I'll build the snapshot as Raw, " / ", Scaled. That captures the same ten numbers as before, just in a different string form, and the comparison is still like for like.

While here, I'll tidy the layout test, which fills two ArrayLists by hand with control locations. I'll replace them with a lambda that projects f4.Controls to a list of Locations and call it before and after Button2. Assert.Equal still compares them in order. The RuleTests theory parameters raw and scaled would now be confusable with the new Raw and Scaled functions in a case-insensitive language. I'll rename them to raw_scores and scaled_scores.

No behaviour of the app changes, so the tests themselves are the check. Every expected string stays the same, for example "51 18 9 12 30", "7 8 5 5 6" and "44 18 8 13 37". The quit theory should still end the program from each of the four forms. The save test should still produce exactly the header and one row. If all of these pass unchanged, the refactor has kept what the tests pin down.